The payables screen always records a settlement as paid in cash. A user who pays a supplier by cheque has no way to say so or give the cheque number, so the cheque never appears among the issued cheques and the settlement record shows the wrong form of payment. I want the user to pick the form of payment when settling a payable, using the same forms the receivables screen offers, and to enter a cheque number when one applies. The issued cheque should then be listed under Cheques Emitidos with its number and value.

Right now the settlement loop in frmCadPagar builds each PAGDUPBX with TPBAIXA "1" and a hard-coded FRBAIXA "1". Nothing on the screen lets the user change this, and NUMCHEQUE is never set. So every payment looks like cash, and a cheque payment cannot reach the issued-cheques list that frmCadCheque shows. The account and date already come from the top panel, through ucPesConta1 and deDataPag. The form of payment and the cheque number belong next to them.

I'm adding a ComboBoxEdit for the form of payment and a TextEdit for the cheque number, each with a label, to panelTop in the row that holds the date. The combo lists the same seven entries, in the same order, that frmCadReceber3 uses. The code will then store the form as the selected index plus one, which is how frmCadReceber3 encodes FRBAIXA. That way both sides of finance read one code table. I considered a free-text or lookup-bound editor, but that would bring in a second meaning for the codes. Setting TextEditStyle to DisableTextEditor stops typed values that don't map to an index. SelectedIndex starts at 0 ("Dinheiro"), so a user who ignores the combo gets FRBAIXA "1", exactly as today.

In the code-behind, FRBAIXA becomes (cbFormaBx.SelectedIndex + 1). The cheque number is parsed with int.TryParse after a trim and assigned only when it parses. An empty or non-numeric field leaves NUMCHEQUE unset, and no exception is thrown. Whether a cheque form without a number gets rejected then depends on PagdupbxBo.Validar. I expect it to complain with a message mentioning the cheque number, but I still need to check how it treats forms 2 and 3 and where it issues the CHEQUE record. The class summary should also mention the chosen form of payment.

Edge cases: a stale cheque number typed earlier stays in the box if the user switches back to cash. TryParse would still set it on a cash settlement, so the validator or the cheque issuing should key off FRBAIXA and not merely the presence of a number. Non-numeric input quietly becomes "no number", which the validation message should surface for cheque forms.

The test should drive the form like a user. Open frmCadPagar for a fresh company with one open payable of 60. Select the row, set the account, and choose index 2 (post-dated cheque). Clicking Baixar without a number should yield a message containing "número do cheque". After entering 4711, it should succeed with no messages. Then frmCadCheque should list exactly one cheque, numbered 4711, for 60.